Several of our Unity scripts use throwaway local names like `tmp`, `script`, `txt1`/`txt2` and `sp1`/`sp2`. In the booster reveal code, the card drag-and-drop code, the in-game slot drop, the animation manager and the Facebook popup callbacks, you have to trace each variable back to its `GetComponent` or `FindChild` call to learn what it holds. Please rename these locals so each one says what it refers to: a booster card, a child transform, a deck slot, a board card, a slot, a label or a popup. Behaviour must stay exactly the same. This is a readability cleanup only.

In this class, the handler that runs when a booster card is clicked loops over `_cards`. When the clicked object is a slot's "Card" child, it takes that object's `BoosterCard` component into a local called `script`. It copies name, level, attack, element, defense, type, rareness, value and the element sprite onto the slot's text meshes. It then loops over the slot's children through a local `tmp`, enabling every renderer except "Card" and "Reveal". A second method further down also loops over each slot's children with `tmp`. It disables the labels again, and for the "Card" child it calls `setData(false)` on its `BoosterCard`.

Neither name tells a reader anything. `script` could be any MonoBehaviour, and it is dereferenced twelve times as `script.Card`. `tmp` hides that the value is a child transform being sorted by name. I am renaming `script` to `boosterCard`, after the component type it holds. I am renaming both `tmp` loop variables to `child`, because each is exactly `GetChild(y)`. Using the same name in both loops keeps the show logic and the hide logic symmetrical when read side by side.

I thought about going further in this method, for example caching `card.transform` or pulling the repeated `FindChild(...).GetComponent<tk2dTextMesh>()` plus `Commit()` pairs into a helper. That would be a real improvement, but it changes the code's structure, and this pass is meant to be purely about names so it is trivial to review. I am also leaving the existing comments, the odd mix of tab and space indentation, and the `FindChild`/`renderer` API usage untouched.

The hard part of a rename is making sure the new name doesn't collide with or shadow anything. In the click handler, `boosterCard` is declared inside the `foreach` over `card`. That variable is `card` and the new one is `boosterCard`, so they stay distinct, and `card.transform` and `boosterCard.Card` keep their current meanings. I still need to check that the class has no field or property called `boosterCard` or `child` that these locals would hide. `child` lives inside the inner `for` body in both places, so its scope is the same as `tmp`'s was. Every use of each old name has to be replaced, because a missed one is simply a compile error.

The same cleanup applies in other scripts:
- `CardDragableBoard`: `tmp` becomes `deckSlot` where it is a "DeckCard" object, and `boardCard` where it is a "Card" object. That includes the parameter of `modifyNbCardAndCommit`, which is private, so callers only need the argument names they already pass.
- `InGameDragableCard`: `slotTransform`.
- `AnimationManager`: `slot`, `attackText`/`defenseText` and `attackLabel`/`defenseLabel`.
- `FacebookPostButton`: `popup`.

Other files probably have similar locals that still need a look.

No test should change. The compiler is the main check. Beyond that, a manual pass through the affected scenes should confirm behaviour is identical:
- Opening a booster, clicking a card fills and shows only that slot's labels, and resetting hides them again.
- Dragging a card onto a deck slot updates the counts.
- Dropping a card onto a board slot places it.
- Posting to Facebook still shows the right popup text.